The cooldown before a friend can be asked for a life again is hardcoded to one day in the social manager. It should follow the app's configured lives-request reset period instead, so the game's timing can be tuned from one place and stays consistent.

Right now SocialManager holds a private static LIFE_REQUEST_INTERVAL of one day. When it builds the list of friends to exclude from a life request, it walks _lifeRequestTimeById and excludes anyone whose last request time is less than that interval before now. The app configuration probably already has a lives-request reset value, EvtaTix.Constants.AppConfiguration.LIVES_REQUEST_RESET, so the two can drift apart. I'll drop the local constant and compare against TimeSpan.FromSeconds of that configured value. That assumes the value is expressed in seconds, which I still need to confirm where it is defined.

Keeping a cached static TimeSpan initialised from the config is an option, but computing it inline means any runtime change to the configured value is picked up. The strict less-than comparison stays, so a friend becomes eligible again exactly at the reset boundary. A test should set request times just inside and just outside the configured period and check which friends end up excluded.